Several play tests end a level-1 game the same way: they push four swimmers onto the island and then wait four seconds. This sequence is copied in the rules tests and the game-jobs tests, and nothing says why it is four swimmers or what the wait is for. I want a single shared way for tests to drive a game to its game-over panel, with that intent stated once. Then the tests read clearly, and if the trigger or timing changes, it only needs fixing in one place.

Right now each test that needs a finished game calls game.AddSwimmerToIsland(1) four times in a loop and then Do("wait 4"). The rules tests do this in the local-high-score test twice and in the bonus/advertisement test twice, and GameJobsTests does it once more. The reason for four is implicit: it is one more swimmer than level 1 allows, so the game ends, and the wait gives the game-over panel time to appear before the test reads goHigh, goBonus, goScore and the rest. None of that is written down anywhere.

I'll add a protected helper, SaveUntilGameOver, to the PlayTest base class next to LeapAt and the other gesture helpers, with a doc comment saying what the four swimmers mean. Every call site then becomes one line. It can use the inherited game field directly, so it takes no parameters. That matters where a test reassigns game from UntilPlaying() between rounds, because the helper reads the field when it is called and so acts on the current game. I'm leaving the count and the wait unchanged because the assertions were written around those timings. Making them parameters would only invite drift. The helper name describes the outcome, not the mechanism, so a later change to how game over is triggered stays local.

No behaviour should change. The existing assertions on score labels, high-score list lengths, teeth, ad counts and numFinishes are what pin this down, and they should pass unchanged once every inline copy is replaced.